When the network sampler builds its adapter list, one adapter whose statistics cannot be read (its statistics call throws) can break network sampling. Such adapters should be skipped quietly, so the remaining usable adapters still report traffic and their indexes stay stable between samples.

Right now `_adapters` is built from `NetworkInterface.GetAllNetworkInterfaces()` filtered by `IsUsableAdapter`, sorted by name case-insensitively, and projected. Nothing in that filter checks whether `GetIPStatistics()` actually works for an adapter. Some adapters that are Up and not loopback can still throw when their statistics are read. That failure then happens later, either while projecting or while sampling. I haven't confirmed how far the exception spreads, but it probably costs more than that one adapter.

I'll add a second predicate, `HasStatistics`, that calls `GetIPStatistics()` inside a try/catch and returns false on any exception. I'll chain it after `IsUsableAdapter` so the ordering and indexing still apply, but only to adapters that can actually be read. Putting it in `IsUsableAdapter` would mix a state check with a probe that can throw. Catching broadly is on purpose, because different platforms throw different exception types. An adapter can still start failing after the list is built, so the per-sample read path still needs a look. A test should show that an adapter that throws is left out while the others keep their sorted order.